In the town evolution menu, a recycled list cell can keep the evolution mode of the card it showed before. A card with no pending evolution then acts like a friend or god evolution card. The mode should always match the card being shown.

The setup method hides m_FriendEvolRoot and then switches on CardModel.GetNextEvolveStep( param ). By the existing comment, CurrentMode is assigned only in the two evolution cases. The default branch shows m_GodEvolRoot when talkEventName6Status is 1, but it never touches CurrentMode. A fresh cell starts out as Memory. A reused cell, though, keeps whatever mode its previous card set, so after scrolling it can report friend or god evolution for a card that has neither. Whatever reads CurrentMode later, probably the tap handler, would then act on the wrong mode.

The fix is to set CurrentMode to Mode.Memory in the default branch, so every case of the switch assigns it. I prefer that to resetting the mode before the switch, because it keeps the assignment next to each case, matching the other branches. I also update the comment. m_MemoryRoot is still not reset, and that stays outside this fix. A test should bind a friend evolution card and then a default card to the same item, and check that CurrentMode ends up as Memory.